In the investments window's project grid, two everyday actions go wrong. If I type a new project's name and, with the cell still in edit, right-click the row and pick "Adaugare nou > Obiecte" from the grid's menu, the name is not reliably saved and the object may not be added. If I type a symbol in a project's row, the grid reloads while the edit is still open, and afterwards the rows, and the reports list filled from them, may show empty cells. I want typed names and symbols always saved, objects added, and both grids showing their rows' text.

Today, when the Simbol column of the structure grid changes, the change handler calls FillGridStructura(True) straight away. The handler is still running inside the grid's own end-edit, so the reload starts while the grid is not finished with the cell. FillGridStructura has branches that detach dvwInvStructura from its table and attach another, so a row that is mid-edit can lose its place in the view. The same risk applies when a menu command such as "Adaugare nou > Obiecte" triggers a refill while the new project's name is still only in the editing control. The typed "Bloc C1" can then be dropped before it reaches Structura.

There is a second problem, on Mono. As I understand it, Mono links the grid's columns to the view's fields only when DataSource is assigned. Changing dvwInvStructura.Table or dvwInvRapoarte.Table underneath an existing binding therefore leaves the columns pointing at nothing, and the cells come up blank after a refill. That would explain rows with no symbol or name, and a reports list with no report names.

I make three adjustments. FillGridStructura first calls dgvInvestitiiStructura.EndEdit(), so any pending cell value is committed while its row is still in the view, before a branch can detach it. The Simbol-triggered reload goes through dgvInvestitiiStructura.BeginInvoke rather than a direct call. That matters because the new EndEdit at the top of FillGridStructura would otherwise run inside the very end-edit that raised the handler, and I would rather not re-enter the grid's edit machinery. After the views are prepared, both grids get DataSource set to Nothing and then back to their view, which makes Mono rebind the columns. Simply cancelling the edit would lose what the user typed. Setting DataSource only once, at form load, is exactly what fails on Mono, so neither alternative works.

The edge cases follow from the deferral. The Simbol reload now happens a message-loop turn later, so anything that expects the grid already refilled right after the change has to allow for that. Whatever code relies on the current row surviving a refill is worth a look, because a reset DataSource may move or clear the current cell. The reports grid needs the same rebinding, since it is filled from the same routine with the same Table swap.

The tests should pin down both user paths through the existing inArbore harness. In the first, I add a project under the 'Antemasuratoare' root, put "Bloc C1" in the still-open editing control, and raise dgvInvestitiiStructura_MouseDown with a right click. I then PerformClick on tsmiAdaugareNou_Obiecte_1 and assert three things: Structura holds the name for that project, exactly one Obiect-level child exists, and a grid row shows "Bloc C1" in dgcolDenumire.

In the second, after the name is committed, I type "P01" in dgcolSimbol and end the edit. I wait long enough for the deferred reload, then assert that Simbol is stored, that a row reads "P01 Bloc C1", and that the reports grid contains the "AMcp.rpt" row with its name in dgcolGridRapDenumire. Collecting the window's messages during each step through mesajeInTimp and putting them in the assertion text will make any failure readable.